The no-MRP material order screen does not set up its controls correctly. Its Label3 labels are never created, so any code that uses them probably fails. The Text3 and Text7 boxes stop at index 30 when the screen probably needs more. Cmd0 buttons are created all the way to 150, far more than the screen uses. The screen should open and run with every control it needs, each made once and sized for the form.

ControlHide fills every control array in one loop from 0 to 150. Each array has its own If guard that caps it. On the first run (FormBgn = "Y") a guard creates the control and adds it to Me.Controls, and on every run it sets the font and hides the control. Today the Cmd0 guard is I <= 150, so it builds 151 buttons. That is probably well past what the Cmd0 array or the screen expects. Label3 has no branch at all, so its elements stay Nothing and the first access to them would fail. Text3 and Text7 stop at 30.

I'll cap Cmd0 at 12. I'll give Label3 the same create, font and hide steps as its neighbours, inside the Text3/Text7 guard, and raise that guard to 40 so all three line up. I'm not adding a separate loop, to keep the one-loop pattern. I'll update the header comment to match the new caps. The Cmd0, Label3, Text3 and Text7 declarations still need a look to confirm they hold at least 13 and 41 elements. A test should open the form and check that Label3(0) through Label3(40) exist and are hidden, and that no Cmd0 button past index 12 is created.